Round-shaped images always start their vertex ring at angle zero, so the first point is always at the right of the circle and the ring can't be rotated. Round images should honour the configured start angle, so the outline can begin wherever the designer chooses.

In the ImageShape.Round case, the loop runs i from 0 through numEdge inclusive. Each vertex angle is everyRad times i, where everyRad is 2π divided by numEdge. That puts the first vertex at angle zero and the last one back on it at 2π, and nothing the user sets can move it. A `_startAngle` field probably already exists in degrees for other shapes or for inspector use. The Round branch just never reads it. The smallest fix is to offset every angle by `_startAngle` converted with Mathf.Deg2Rad. Rotating the finished positions around center afterwards would give the same result with more work.

The closing vertex still lands one full turn past the start, so the ring stays closed. I'm updating the comment to say that instead of a fixed 2π. The radius lg and the center don't change. Whatever fills the triangles and UVs after this probably needs a look to make sure it doesn't assume vertex zero sits at angle zero. A test should check that with a start angle of 90 the first vertex sits straight above center at distance lg, and that the first and last vertices coincide.